In Boss_05, the helper that plays a boss attack sound is named as if it registered or loaded an addressable audio asset. All it does is play a one-shot clip from the boss's audio array. The name should say what it actually does, so readers of the attack logic are not misled.

Right now AddAddressableAudioAttack(int index) only calls boss_Source.PlayOneShot(boss_Audio[index]). It adds nothing and has nothing to do with Addressables. In the attack counting path it is called when numberOfAttack equals maxAttack. A reader of that condition would reasonably think an asset is being loaded or queued at that moment, which is not true. I want a name that describes the behaviour, so PlayAttackAudio. I'm renaming it rather than wrapping or aliasing it, because keeping two names for one action just keeps the confusion alive.

Behaviour stays identical. The body, the index argument of 0 and the numberOfAttack == maxAttack condition do not change. The method is private by default and the only call site in this file is the one in the attack counter, so that call is the only reference to update. I should still search the project for the old name in case an animation event or SendMessage string refers to it. If one does, it would only fail at runtime after the rename, not at compile time. There is no new logic to test, so a compile and a quick play-through of the attack sound are enough.